The Y-axis normalization produces poor axes. The step is meant to snap to a whole multiple of five resolutions, but it comes out essentially unchanged: with resolution 0.001, span 12.34567 and 10 divisions the step is about 1.234565 rather than 1.23. A negative axis minimum is also rounded toward zero, so data just below zero falls outside the axis. The step should snap cleanly, and the minimum should always sit at or below the lowest value.

In the constructor, axisStep and RESOLUTION are both scaled by MS_MULTIPLIER, but RESOLUTION_Y_MULTIPLY_5 is built from the raw resolution. In the normalization branch for steps larger than five resolutions, a scaled step is divided by an unscaled quantity. The truncation then works at a granularity MS_MULTIPLIER times too fine and removes almost nothing. After dividing back by MS_MULTIPLIER, the step is nearly the raw axisStep instead of a rounded multiple of five resolutions. The old comment's worked example hides this because its numbers happen to divide exactly. The fix is to build RESOLUTION_Y_MULTIPLY_5 from the scaled RESOLUTION so that all three quantities share one unit. I prefer this to adding a scale factor inside the normalization code, because the constant is only ever compared with scaled values. The branch's final division by MS_MULTIPLIER then gives a true step such as 1.23 for the 12.34567 example.

The minimum is computed with Math.Truncate on axisMin divided by the step. For positive values that rounds down, but for negative values it rounds up toward zero. With min -0.3 and step 1, the result is 0 minus two resolutions, which is above the data. Math.Floor rounds down in both cases, giving -1.002 in that example. The padding with 2*trueResolution stays as it is.

I will rewrite both comments with examples that really exercise the truncation and the negative minimum. Tests should check that the step for span 12.34567 with 10 divisions at resolution 0.001 is 1.23. They should also check that min -0.3 with step 1 gives -1.002, and that a positive min such as 0.3 still gives -0.002.